The drag threshold check is copied into four mouse handlers: BoardView, BarPiece, ConnectionPiece and Rim. Each has its own DRAG_DISTANCE constant and the same arithmetic on the press point. Any tuning or fix has to be made four times and can drift. I want one shared definition of "moved far enough to count as a drag" that every handler uses.

Right now each handler keeps its own private DRAG_DISTANCE of 2. Each one tests whether pressPoint is non-null and whether the Manhattan distance from the event's getX/getY to pressPoint's x and y is greater than that constant. BoardView sets dragged from the test, and the three felix pieces set dragPoint. They are identical only by copy-paste, which is the whole problem.

The check needs only the event's coordinates and the press point, so I'm putting it on MouseEvent as isDragFrom(Point). The constant moves into MouseEvent as well. I prefer this to a static helper on Piece because BoardView is not a Piece, and MouseEvent is the type every handler already has. The null check on pressPoint goes inside the method, so callers stay one-liners. I keep the strict greater-than on the summed absolute deltas. A test should pin down that a null point returns false, a distance of exactly 2 returns false, and a distance of 3 returns true. Then I remove the four local constants and switch each call site over.